The generated protobuf reflection code names the shared options descriptor in inconsistent ways. Some places use an unqualified `OptionsReflection`, others `global::OptionsReflection` or `global::Torvalia.MilaTix.OptionsReflection`. The options file now lives in the `Torvalia.Lattice` namespace, so those references no longer point at the right class. Every generated file should resolve that dependency to the one shared options descriptor, so the code compiles and descriptors link correctly.

The static initializer in this Supports file builds its descriptor with `FileDescriptor.FromGeneratedCode`. It passes `OptionsReflection.Descriptor` as its only dependency, with no qualification. From `Torvalia.Dalrario.V1.Supports`, that name resolves through the enclosing namespaces and usings. Once the options reflection class lives under `Torvalia.Lattice`, that probably fails to resolve, or it picks up some other `OptionsReflection` class. Other files show the same symptom in different forms: a bare name, a `global::` root name, or a MilaTix-scoped name. I write the fully qualified `global::Torvalia.Lattice.OptionsReflection.Descriptor` here, which is the same form the MilaTix files already use for `BufferReflection`. I considered adding a using directive instead, but generated code relies on global-qualified names precisely so that local names cannot capture a reference by accident.

The comment above the call names the dependency, so I update it to the qualified name. The dependency order and the `GeneratedClrTypeInfo` entries for MotorStandSmall and MotorStandLarge stay unchanged. Any other generated file that still references an old options location needs the same fix. A test should force `SupportsReflection.Descriptor` to load. It should then check that the file's dependencies include the Lattice options file, and that the message types still sit at indexes 0 and 1.